Several methods in the project view model code carry throwaway local variables that only alias a value which is already in hand. The DXF export path copies the current file name into a second variable before building the save dialog data. The scheme block editor navigation aliases the edited node array and the view model itself. The duplicate-positions warning builds its message through three intermediate strings. The code should read directly, with no change in behaviour: the same dialog, the same editor setup and navigation, and the same message text. That makes these paths easier to follow and review.

Today the DXF export reads the current project's file name into currentFileName and then copies it into validFileName1. Only that copy is passed to SaveDialogData. The name suggests some validation step, but nothing happens between the two assignments, so the copy only misleads. In the scheme block editor method, groupNodes is assigned to groupNodeArray and then to EditedNodes. The freshly built model is aliased as schemeBlockEditorViewModel, and SetFromSettings and NavigateTo are called on that alias. In the duplicate-positions branch, the message is built from message, str1 and str2 before it is joined into msg. None of these locals are used anywhere else in their methods.

I plan to inline every alias and keep each call's order and arguments. currentFileName goes straight into SaveDialogData. groupNodes is assigned to model.EditedNodes, and SetFromSettings and NavigateTo are then called on model itself. The message becomes one concatenation: the DuplicitPositions resource, then a colon and newline, then stringSet.ToText joined with ", ". This gives exactly the text the old pieces produced. The guard that returns when stringSet.Count is zero or less stays where it is, so no message appears when there are no duplicates. The same kind of inlining is being done in other view models and in the DXF reader helper, so the style stays consistent across these files.

The risk is low. I only need to confirm two things: that no later statement in these methods refers to a removed local, and that the order of evaluation is unchanged. SetFromSettings must still run after EditedNodes is set and before navigation. A test can pin down the exact duplicate-positions text for a set with two entries. It can also check that the editor view model passed to navigation has EditedNodes set to the given group nodes.